This test replaces today's agent log file with a directory of the same name so that the agent cannot write its log, then puts the file back. It is flaky: the agent can log the end of a session at any moment. Setup and cleanup need to survive that race.

Today the test moves the day's log to a ".saved" name and immediately calls Directory.CreateDirectory on the log path. In the finally block it deletes that directory and moves the saved file back. The agent writes to that same path independently, for example when a session ends. If it writes in the gap between File.Move and CreateDirectory, a fresh log file sits at the path and creating the directory fails with an IOException. The same thing can happen between Directory.Delete and the move back, and then File.Move fails because the target exists.

A single pre-check isn't enough because the agent can recreate the file after any check. So I loop. On the way in, I keep going until Directory.Exists(log) is true, and on an IOException I delete the file the agent made. On the way out, I keep going while the ".saved" file still exists, and I delete any stray log before retrying the move. The agent's own lines from that window are lost, which is acceptable for a test. A test should check that the directory is created and the saved log is restored, even when the agent keeps logging throughout.